Two guard tour tests seed their tours with small, generic ids (41 in this test, 42 in its sibling). These can probably clash with ids used elsewhere in the test data, so the tests may pick up or disturb each other's records. Each seeded tour, and every id nested under it, should be clearly unique.

This test adds a "Gate round" GuardTourModel to Server.Store with Id and GuardTourId both set to 41 and every checkpoint, location and form collection empty. It then starts the program in GuardTourStandAlone mode. The sibling "Dock round" test uses 42 and also 421, 521, 621 and 721 for its nested records. Ids that small and that close together are the kind other fixtures or leftover local state probably reuse. When two tests share an id, one can load the other's tour and fail in a way that depends on test order. Clearing the store between tests or generating ids at run time would also work. I prefer fixed, distinctive values because they keep the tests deterministic and make a stray record easy to spot.

I'm moving this tour to 917 and keeping Id and GuardTourId equal. The Dock test moves to 918, with its nested ids in the 9181–9184 range. Every internal reference there (GuardTourScheduleId, DynamicFormId) has to change together with the record it points to, or the tour loses its checkpoint or form. LocationId 3 and GroupId 1 are left unchanged. The tests should still show that the stand-alone run loads "Gate round" and the dashboard opens "Dock round" with its required form.